The export form does not compile, so nothing can be exported. Its progress, calendar and contact updates run on a worker thread and must reach the UI controls correctly. The form should build against the current Aspose.Email library and report progress without cross-thread errors.

ShowMessage, ExportCalDelegate_1 and ExportCard each check txtFolder.InvokeRequired. When it is true they probably re-invoke themselves through delegate types named _ShowMessage, ExportCalDelegate and ExportVCard. No such types are declared, so the build fails there. The form also has a using for Aspose.Email.Vcard. It probably doesn't resolve in the Aspose.Email version the project references, or at least isn't needed. I'll drop it rather than hunt for a package that supplies it, and then check that no contact code depends on types from that namespace.

I'll declare each delegate as a private type right above the method it wraps. Each signature must match that method exactly: (int, string), (int) and (string, int). Switching to Action<> or MethodInvoker would mean touching every Invoke call site. The new Program, LoginForm and FilterForm classes supply the shared state this form expects. To test, the project should build, and running an export on the worker thread should update txtFolder without throwing a cross-thread exception.